When a configurable property on a video service object currently holds null, setting it through the attribute path crashes instead of applying the new value. The same crash happens when a failed set tries to report the current value back. Null current values should be handled like any other value. Then a caller can set such a property and get a sensible status back.

The setter reads the current value with propInfo.GetValue(instance, null). It calls .Equals(val) on that result to decide whether to write and mark the property ok, or to report no change. When the current value is null, that call throws a NullReferenceException. The catch block does not help, because it calls .ToString() on the same GetValue result. The exception meant to be handled gets replaced by a second null dereference. So any property with a null default, probably strings or reference types, can never be set the first time.

I'll use the static Object.Equals on both values. It treats two nulls as equal and returns false when only one side is null, which keeps the "write only when different" rule. In the catch I'll use ?.ToString(), so prop.Value becomes null rather than throwing. The same pattern appears in the other audio and video service setters, so they need the same fix. Tests should cover these cases: null current to non-null (written, ok), null to null (no change), and a failing set while the current value is null (invalid, no throw).